When bulletins arrive while a bulletin dialog is already open, the open one gets pushed aside by the new batch. Closing a dialog also does not reliably bring up the next queued bulletin. Queued bulletins should appear one at a time, each after the previous one closes.

Right now, adding data appends it to m_liDataQueue and then always calls _OnBulltinClose(true) to pop the first item. That is fine when nothing is on screen. But if a CUICheckDialog is already up, it pops another bulletin on top of the open one. Also, the dialog is built with _OnBulltinClick passed for both callbacks of CUICheckDialog.Popup. So, as far as I can tell, the second callback, which I take to be the close path, runs the click handler and never advances the queue. I need to confirm that against Popup's signature.

The fix is to make the close callback _OnBulltinClose, so each close pops the next item. The enqueue path should only kick the queue when CUICheckDialog.IsPoping() is false. I prefer this over tracking a separate "showing" flag here because the dialog already knows whether it is open. The catch is that any unrelated dialog left open, such as a forced-update one, will now hold back bulletins until it closes. That is probably acceptable, but tests have to close dialogs they leave open. A test should check that enqueuing while a dialog is open does not replace it, and that closing it shows exactly the next item.